For certificates with a non-zero RG, the issuing body ("órgão expedidor") read from the holder's data comes out incomplete: only a fixed five-character slice is kept, so the issuing state (UF) or a longer body name is lost. The full issuing body and UF should be read, without padding.

Right now PreencherDados reads 8 characters of birth date, 11 of CPF, 11 of NIS and 15 of RG. When the RG is not all zeros, it takes the issuing body with info.PSubstring(45, 50). The doc comment treats that as 5 characters and says 50 are needed when RG is non-zero. Whatever PSubstring's bounds mean exactly, the read stops at position 50. Anything after that, such as the UF that follows the body, is dropped. Any padding inside the slice is also kept.

I'll take everything from position 45 to the end and trim it, with Substring(45).Trim(). That keeps the body together with its UF whatever its length. It also removes the padding, where widening the fixed range would just move the cutoff.

If the string is exactly 45 characters and the RG is non-zero, the result becomes an empty string, not an exception. When the RG is all zeros, orgaoExpedidor stays null. The doc comment needs updating to say only 45 characters are required.

Tests should cover four cases:
- an issuing body plus UF longer than five characters comes through whole;
- trailing spaces are trimmed;
- an input of exactly 45 characters gives an empty string;
- an all-zero RG still gives null.